When a familiar's summoning ritual is interrupted before the full 20 seconds, the HUD still shows the chant's closing line (for example "Colin summoned…") for 3 seconds, as if the summon had worked. The closing line should appear only after a completed ritual. An interrupted ritual should show nothing.

Today SummonChant shares the verses evenly across the ritual while it runs. Once it stops, if chanting is still set, the method stamps closedAt with the current time on the first call and returns the closing line for ClosingSeconds, then clears. Nothing checks how far the ritual actually got. So an interrupted ritual, such as a teleport three seconds in, is followed by the closing line as though the familiar had come. The HUD then says "summoned" just as the interrupted message appears.

My fix: when the ritual is no longer running, closedAt has not been set, and elapsed is below RitualSeconds, I clear the chant and return an empty string. This happens before closedAt gets stamped, so nothing is held over for the next ritual. I put the check only in front of the first stamp, so a closing that has already started keeps running for its full 3 seconds. I also update the summary comment to say the closing line follows a completed ritual. The Colin world test needs to pin down two things. After a teleport mid-ritual, no text starts with "Colin summoned" and the interrupted text appears. After a full ritual, the closing text shows and then disappears 3 s later.